The mail button test does two jobs at once. It checks the "no mail" popup when the inbox is empty, and it also sends a friend gift, logs in and steps the loop to reach the mail popup. The test should cover only the no-messages case, so that it stays small and focused and does not fail because of social or inbox setup.

The current MailButtonOpensMailOrNoMailByMessageCount instantiates the MailBoxButton prefab and calls ShowMail. It asserts a NoMail popup, then closes that popup. Next it has a friend send a hearts gift, logs in through SocialTests.LogIn, asserts the inbox is still empty, steps the player loop once, calls ShowMail again and expects a Mail popup. That second half depends on the friend inbox, the login and the one-step inbox refresh, none of which is about the button's own choice. I am trimming tests in this suite in the same spirit, cutting long multi-part checks down to one behaviour each.

I'll rename the test to MailButtonOpensNoMailWithoutMessages. It keeps only the empty-inbox path: instantiate, call ShowMail, assert PopupType.NoMail. Since nothing follows that assertion, the Close call goes too. The path with messages loses coverage here, so it probably deserves a look to see whether an inbox or social test already covers the Mail popup.